The code hard-codes log severities and layout numbers. Calls to ApplicationLogRecord.ShowErrorMessage and SendLog pass bare integers such as 0 and 1 as the severity. Elsewhere message codes appear as decimal literals like 3897688077u. In the parameter panel the control group is placed with magic offsets (Top = 75, Left = 5). A reader can't tell what these values mean, and they are easy to get out of step between call sites. I want the severity, code and offset values in this file to say what they mean, and the behaviour to stay exactly as it is.

At the moment the parameter-reading error path logs with severity 1, and so does the route-reading catch block. Each passes the literal straight to ShowErrorMessage and SendLog with codes 0xE800000C and 0xE8000004. When the parameter panel p is placed, it gets Top = 75 in both the UseMF branch and the non-MF branch, and Left = 5 afterwards. groupBox1 keeps its literal Top = 0 and Left = 280. The other call sites follow the same pattern: 0 for informational messages and 1 for errors. Some code already uses (int)LogMessageTypes.Error or .Warning, so the style is mixed.

In this file I'll replace the severity 1 with the named ERROR value on ApplicationLogRecord, matching how the startup and route-editing code will use ApplicationLogRecord.INFO and ERROR. The message codes here are already in hex, so they stay as they are. The duplicated 75 becomes a TPConstants value for the control-group top offset, and the 5 becomes a design-left offset constant. The two placement branches then can't drift apart. I'm leaving groupBox1's 0/280 alone for now, because this change covers only the panel p.

I need to confirm that ApplicationLogRecord.ERROR really equals 1 and INFO equals 0. Otherwise the logged severity changes silently. The two TPConstants values must be exactly 75 and 5. I still need to check whether LogMessageTypes and the new constants agree, or whether one should eventually replace the other. A test should pin three things: the severity value passed on both error paths equals what 1 meant before, the codes are unchanged, and p ends up at Top 75 and Left 5 in both UseMF modes.